When links are copied from one entity in a source model to another entity in a destination model, the copied ModelCrossReference rows still point at the source entity as their From side. Only the model id is remapped. The copied links should belong to the destination From entity. Separately, an empty catch block earlier in the mapper silently swallows failures. Those errors should surface instead of vanishing.

CopyByUdmModel_FromEntity builds an INSERT ... SELECT over ModelCrossReference. The select list starts as the plain column names, and only "ModelId" is replaced by the destination model id. FromEntityTypeId and FromEntityId are therefore selected straight from the source rows. Every copied link ends up in the new model but still attached to srcFromEntity, and destFromEntity goes unused. The fix is to substitute destFromEntity.EntityTypeId and destFromEntity.Id into the select list the same way ModelId is substituted.

The replacements are plain substring replaces, so order matters. "FromEntityTypeId" is replaced before "FromEntityId". It happens that "FromEntityId" is not a substring of "FromEntityTypeId", so either order works here, but keeping the longer name first is the safer habit. The substituted values are integers from keys, so they go in as literal constants. The WHERE clause still filters on the source model and source From entity, which is the intended behaviour. I'll update the summary to mention the From columns.

The empty catch near the top of the file hides real errors, so I'll rethrow with a bare throw to keep the stack trace.

A test should copy links and assert that the new rows carry the destination model and the destination From entity, while the To columns and LinkType columns are unchanged.